On the home carousel, tapping a theme's train does nothing, because the train buttons aren't wired to open that theme. The Back key also doesn't close the profile panel. After logging out from that panel and logging in again, Back can also misbehave. Tests should drive these paths the way a user would, by tapping the train and pressing Back.

Today the tests open a theme by calling CourseUIRotation.Instance.OnClickTheme directly. That hides the fact that nothing connects a train's Button to the theme. Once CourseUIRotation adds the listener, I want the tests to go through the button. So in the shared App test helper I'm adding a way to tap a train by theme id: it looks the train up in ShowTrainObj and invokes its Button's onClick. The Home, Shop and Download tests then call that helper instead of OnClickTheme. If the button is missing its listener, or the train is not under that id, those tests then fail.

Back handling now registers the profile panel's exit handler with AppExitManager. That means the per-test reset in App must set AppExitManager.CanExit back to true, or a previous test could leave Back disabled. After a log-out, the registered handler's panel may be destroyed with its scene. AppExitManager is to drop such handlers. The Back test should open the profile, press Back, and expect the home page with no exit panel. It should then log out and log in again, and Back should still behave.